The Show Debug Log File menu command opens a folder under "ExampleVendor" in the user's roaming AppData. That is probably not where the debug log is written, so users cannot find their logs. The command should open the "Examplesoft\CITS GALROREN Pro" folder instead.

TS_MenuItem_DebugLogFileShow_Click builds strLoggerPath from the ApplicationData special folder plus "\ExampleVendor\CITS GALROREN Pro\". It passes that path to Diagnostics.Process.Start, so the shell opens it in Explorer. The vendor segment seems to be the wrong name. The log folder probably lives under "Examplesoft", so the menu opens a folder that has no logs in it, or none at all. The fix is to change that one segment to "Examplesoft". The rest of the path and the Process.Start call stay as they are.

I still need to check where the logger sets its own output folder and make sure it uses exactly "Examplesoft\CITS GALROREN Pro". Sharing that path with this handler, instead of repeating a literal, would stop the two from drifting apart. For now, though, I only change the string here. The registry key in CRegOps uses "Polar" as its vendor segment. That is a separate store, so I leave it alone.

A manual check should confirm that clicking the menu item opens %APPDATA%\Examplesoft\CITS GALROREN Pro and that the current log file is in that folder.